The test helper that builds tagged mp3s can only write a fixed album and no genre, and other test classes cannot reach it. A new test needs mp3s with a chosen album and genres, so it can check that the lesson tags handed to the player on copy are right.

Today `Mp3` in `CdTests` is private. It writes a file made of repeated 128 kbit/s frames and tags it through TagLib with the performer "Rav A", the album "Series" and the given title. The other test class wants to copy a lesson whose tags carry a real album and genres, then check the `.tags` file written next to the copied lesson. So it has to call this helper, and it needs those two fields to be settable. Copying the frame-and-tag logic into a second test class would duplicate it.

I'll make the helper `internal` and add an `Album` parameter that defaults to "Series", so current callers keep the same output. I'll also add `params string[] Genres`, assigned to `Tag.Genres`. With no genres passed the array is empty, which should leave no genre frame, but that is worth checking. The new test passes one comma-joined string, "שיעורים שהוקלטו,גמרא", and expects only "גמרא" in `.tags`. That pins the copy code's genre handling, not this helper.